The controller action that copies a semester's course setup into several classes is hard to follow. It loops over a `Class` array of ids and a `Subject` array of strings, and it creates the semester, course, credit and week-hour records. The local variables in it are named `ccc` and `sss`. A third one, `CreditID`, actually holds the id of the newly created Course entity, not a credit. Please give these locals names that say what they hold, so the next person reading or fixing this loop is not misled. The behaviour must not change in any way.

In this action the outer loop takes each element of `Class` into `ccc`, and that value is used as the `ParentID` when looking up or creating the "StudySemester" entity. The inner loop takes each element of `Subject` into `sss`. That string becomes the Course's `Name`, its `edID` through `Convert.ToInt32`, and the filter used to re-read the Course right after `SaveChanges`. That re-read, ordered by `ID` descending and taking the first row, goes into `CreditID`. `CreditID` is then the `ParentID` of the Credit entity and of the "WeekClassHour" entities named "80" and "81". So `CreditID` really holds a course id, and the name points the reader at the wrong entity type. That is the real problem. The other two names are just opaque.

I'll rename `ccc` to `classID`, `sss` to `subject`, and `CreditID` to `courseID`, which is also lower camel case like the new locals. I considered restructuring, for example taking the id straight from `eCourse.ID` after saving instead of re-querying, or collapsing the duplicated semester query. Either would change what queries run and how the code acts if the data holds duplicates. This task is only about naming, so I leave both alone. The same kind of renaming is going on in neighbouring controllers, where `xtj`, `MMlist`, `ies` and various list names are being replaced with descriptive ones. Keeping this edit purely mechanical fits that pattern.

Edge cases matter only in that every use must be caught. `ccc` appears in the `eList` query, in the new semester's `ParentID`, and in the `eSemester` lookup. `sss` appears in `Name`, in `edID` and in the course lookup. `CreditID` is declared before the loops and assigned inside them, then used in the Credit record and both week-hour records. Missing any one of these would break the build or, worse, leave a stale reference. Since these are locals, nothing outside this method can refer to them, so no other file needs touching for this action.

No new test is really needed for a rename, but an existing or quick check should pin down the result for one class and one subject. That result is one semester (reused if it exists), one Course whose `edID` equals the subject parsed as an integer, and a Credit plus week-hour entries whose `ParentID` is that course's id.